The main view model no longer builds: the SFAI diagnostic URL on the OEM parameters is now read as a value rather than called, and some types the file uses now live in other namespaces. It should compile again, and opening SFAI should record the diagnostic address in the log.

LoadSFAI starts by calling OemParameters.Instance.DiagnosticSFAIUrl() as a method and throws the result away. DiagnosticSFAIUrl now seems to be a property, so that call no longer compiles. In C# a bare property read cannot stand alone as a statement, so I have to either drop the line or do something with the value. Writing the value to a local and ignoring it would be pointless. Logging it through _logger.Info gives support a record of which SFAI address was in use when the window opened. If the URL is null or empty, the interpolated message just shows nothing after the label, and nothing throws.

The file probably also uses types that moved into Cashier.Catering.Business and the root HardwareDevice namespace, so I need both usings. I still need to check for other callers of DiagnosticSFAIUrl() that still use call syntax. A check should confirm the project builds and that LoadSFAI logs the address before it creates the LoadingWindow.